The extra-fee view by month is only checked for July, a month in the first calendar year of the June–May school year. Nothing confirms that choosing January, February and so on finds entries dated in the following calendar year. It should, whatever today's date is. A student stopped in January 2027 has to appear when January is shown, or the monthly list silently drops half the year. The modify dialog is also expected to show the student's name where the user can see it, not just carry it behind the admission number field.

The month test seeds extras for July and August 2026 and asserts that the month combo lists June through May. It picks class 1, section A and July, clicks Show, and compares the grid's cells 1 to 4 against "A1:Ravi:Extra Fees:Running" and "A2:Asha:Extra Fees:Completed". That only covers months that share the first calendar year. The view probably turns the chosen month name into a date range. If it anchors that range on today's calendar year instead of the school year the months belong to, January to May land in the wrong year. A test run in 2026 would pass or fail depending on the month it runs in. So I add a January 15, 2027 "Stop" entry for A1. After the July check, I switch the combo to January, click Show again, and expect exactly "A1:Ravi:Extra Fees:Stop". The July entries must not appear, and the January entry must not leak into July. That matters too, because the July assertion now runs with the extra row present.

The grid-to-strings query is needed twice, so I move it into a shared helper, Listed, next to the existing Shown helper. That keeps the two assertions readable and identical in how they read the cells. It also matches the small helpers being added in other test classes.

In the modify flow, the dialog check currently reads AdminNoTextBox.Tag for "Ravi". The name should be visible to the user, so the assertion moves to StudentNameTextBox.Text. This probably needs the form to have and fill that text box. I still need to look at whether anything else reads the Tag. The rest of that test stays the same: setting Stop, particulars "Trip" and amount 650.